The WinForms UI library these screens depend on now lives under the CloudStreet.WinForms namespace instead of RalnoRo.WinForms. This file still imports the old namespaces, so it no longer matches the library and will not compile. Its imports need to point at the new names.

This file imports six RalnoRo.WinForms namespaces: Controls.Base, Controls.DateTimePickers, Controls.Grid, Helpers, Security and Settings. Since the library now uses CloudStreet.WinForms, those Imports no longer resolve, and every type the file pulls from them fails. The sub-namespace paths stay the same under the new root, so I only swap the root prefix. I keep Controls.Grid as it is, even though other files use Controls.Grids. I could add a project-level alias or Imports instead. A direct rename per file is clearer and matches the other screens being updated the same way.

The QUAVIRA imports stay untouched. Other files also spell out fully qualified names like RalnoRo.WinForms.Base.App or RalnoRo.WinForms.Constants.View inline. I still need to search this file for any inline RalnoRo references beyond the imports. The check is a clean build: no leftover RalnoRo references and no unresolved types.